The match test where Bob punches a bot is flaky. Bots wander between server moves, so after Bob walks to the origin and presses Z once, no bot may be in front of him and the hit assertion fails. The test should pass reliably despite wandering bots.

Right now the test lets Ann wait 4, has Bob press key Z once and wait 2, and then searches Bob's output for a single "BotHit received" line to get the hurt bot's ID. The bots keep moving between server updates, though. Whether one is standing in front of Bob at the moment of that one punch is down to timing, so the regex sometimes captures nothing and Assert.NotEqual("", hurt) fails. I could try to position Bob at a known bot's location, but the bots wander, so any position I pick goes stale.

The simpler fix is to punch repeatedly until a hit lands. I'll loop up to 6 times. Each round Ann waits 2, Bob presses Z and waits 2, and then I re-scan Bob's full output. The loop stops as soon as hurt is non-empty, and the die-animation checks after it stay as they are. The cap keeps a real failure from hanging, and the existing NotEqual assertion still catches the case where no punch ever connects.